The track loading and marker placement code is hard to read and carries needless noise: redundant casts when reading progress values from saved data, a loop counter named after "cart lines" when it counts racing lines, a scale helper that stores a value only to return it, casted double literals for per-track scale factors, and an unexplained 57.29578f magic number repeated for every marker rotation. The code should read clearly and consistently, with the same loading results, the same scale factors and the same marker positions and angles as today.

Right now the loading routine reads a float from the input for each progress value (start line, finish line, pit speed limit start and end, DRS start and end, and each grid and pit position) and casts it explicitly to double before handing it to the Progress constructor. Progress probably takes a double, and C# widens a float to double implicitly, so the cast adds nothing. I drop it everywhere. Before I do, I need to confirm Progress has no float overload: if it had one, removing the cast would quietly pick a different constructor, and that would be a real behaviour change, not a cleanup.

The count read just before the racing line loop is called cartLineCount. It controls how many RacingLine objects get loaded and prioritised, so I rename it racingLineCount. The read order stays exactly the same. The racing line count, grid position count and pit position count are still read in sequence, followed by the four progress floats. The binary format must not move.

adjustScale stores the result of getTrackScaleAdjust in a local variable and then returns it. A direct return says the same thing. In getTrackScaleAdjust, each case casts a double literal to float, for example (float) 2.44. I write these as float literals such as 2.44f. In principle, rounding a decimal to double and then to float could land on a different float than rounding it straight to float. For two-digit values like these, both paths should give the same nearest float, but the 17 per-id constants are the contract here, so a quick check is worth doing. The default of 1 for unknown ids stays as it is.

The marker placement block sets eulerAngles for DRS_END, DRS_START, START, FINISH, PIT_LIMIT_START, PIT_LIMIT_FINISH, SECTOR2 and SECTOR3, and each rotation multiplies the pose angle by a literal 57.29578f before adding 90. That literal is radians to degrees. The same block already uses Mathf.Rad2Deg when it rotates track_objects by trackRadians, so using the named constant in every marker makes the block consistent with itself. I believe Mathf.Rad2Deg evaluates to the same single-precision value, but I should check that the rendered markers do not shift. I am not touching the positions, the y-flip on getY, or the +90 offset.

The same kind of tidying applies to the Bezier helper. There, (double)b / (double)a becomes (double)b / a, and (float)i / (float)resolution becomes (float)i / resolution. In both cases one operand already promotes the other, so the arithmetic is unchanged. The comment about stopping on the chord that pushes the sum past s stays.

Because all of this is meant to preserve behaviour, tests should pin the behaviour down rather than the code. First, load a known serialized track and assert that id, length, start and finish lines, pit limits, DRS zones, racing line count and priorities, and the grid and pit progress values all match what they were before. Second, assert getTrackScaleAdjust for ids 1 to 17 and for an id outside that range. Third, place the markers for a sample track and compare their eulerAngles against values computed with the old literal, within float tolerance. Fourth, check that Bezier point-by-length results are unchanged for a few sample curves.